The serial probe and burn code refers to the serial test-mode states, log levels and upgrade data lengths by names that don't agree across files. One file says EnterTestMode/InTestMode, another says ERROR/SUCCESSFUL/PROTECT for the same states. The callers need to use one consistent set of names, matching the shared definitions, so the project builds and the auto-burn port probe keeps working as it does now.

In this receive handler, UartDataList is cleared and then BaseAtt.serialMode is checked. In the probing state, the handler passes the chunk to handTestMode and returns. In the probed-successfully state, it returns without sending anything. handTestMode marks success through a BeginInvoke on the user control, so the new mode only takes effect after the handler returns. The auto-burn code elsewhere sets the probing state, sends up to 10 probes while the mode is still probing, and then checks for success. It uses ERROR, SUCCESSFUL and PROTECT for what this file calls EnterTestMode and InTestMode. I'm settling on one vocabulary: TEST for probing, TEST_OK for answered, and UN_TEST for idle or burning. Each state keeps the same meaning, so the handshake between the probe loop and this handler is unchanged.

The same cleanup applies to LOG_LEVEL, where the timeout catch uses ERROR and warnings become WARNING, and to UPGRADE_DATA_LEN. The new log helper indexes a level array by (int)LOG_LEVEL, so I still need to check the enum's order against that array. I'm dropping the CRC32ClassLibrary using, but I should first confirm nothing in this file still needs it. A test should cover one probe cycle: set TEST, have the receive path move the mode to TEST_OK, have the loop stop, and have the burn path leave the mode at UN_TEST afterward.